The generated SQL table classes, including ExtCore_SqlTable_FormatDefault and ExtCore_SqlTable_FavoriteSearch, no longer build against the current ExtCore base. Each one overrides GetReflectionInfo with its own tuple element names and imports ExtCore.Data. They need to compile again without changing which properties and fields they report.

Right now each table class overrides GetReflectionInfo with named tuple elements, and the names differ from class to class: arrPropInfo/arrFieldInfo, Property/Field, props/fields, Properties/Fields. Several files also import ExtCore.Data or use static ExtCore.Data. C# rejects an override whose tuple element names differ from the base declaration. The base now probably declares an unnamed (PropertyInfo[], FieldInfo[]), and ExtCore.Data is probably gone. The JobQueueType table still sets TableBuildType from CdTableBuildType.CoreView, which probably came from that namespace.

I'll drop the element names from every override rather than pick one name set, since the base is what decides. Each body keeps returning GetProperties() and GetFields with Instance, Public and NonPublic, so the results stay the same. I'll remove the stale usings. For JobQueueType, I'll replace CdTableBuildType.CoreView with a cast of ExtCore_Enum_TableType.Independent, though I still need to confirm that Independent is the right replacement for CoreView. I also need to check whether any caller reads the tuple by the old names. A build of every table class should pin this down, along with a check that the reflected members are unchanged.